The automatic import notifier fails when the main window hands it the server. Asking the server for an IServerProxy throws. Under the Polish culture our users run, the import loop setting stored as "0.5" also fails to parse, so the status always reports an error. The status bar should instead show the real state of the automatic imports.

Right now the notifier calls _iServerProxy.GetService<IServerProxy>() at the start of the tick. The window passes the server itself to Init, and that lookup throws. The thing Init receives already is the proxy, so I'll just use _iServerProxy directly and drop the lookup. The second problem is how the loop value gets read. Convert.ToDecimal(importLoops.Value) uses the current culture, so under pl-PL the stored "0.5" can't be parsed. The catch then turns that into status 1 even though the setting is fine. The value is stored with a dot, so I'll parse it with CultureInfo.InvariantCulture. I won't try to guess the culture or accept both separators.

The default when the setting is missing stays at 0.5. A value that isn't a number, like "co pół godziny", should still throw and end in status 1. A test should run under pl-PL against the stub server seeded from TestData.xml and invoke TimerTick directly. It should check these status sequences: 10, 7, 11 on the first tick; 10, 11 within the loop; 9 when both imports are off or their settings are missing; and 10, 1 for the non-numeric loop.